Span length along vertical edges of a covering plane comes out too short. When the walk up or down through a chain of vertical internal or contour edges passes through a vertex that is not on a contour segment, that edge's 2D length is dropped, even though the span clearly continues through it. Every edge the walk continues past should count toward the span length. An edge where the walk stops should still count only if its end vertex is on a contour. The bottom end of an edge whose endpoints share the same z should also be chosen consistently.

Today `GetTopSpanEdgeLength` and `GetBottomSpanEdgeLength` look at the vertex at one end of the current edge. For each other visible edge there, they check whether it is a vertical neighbour. If it is, they add the current edge's length only inside a nested condition, which the doc comment describes as the top vertex lying on a contour segment. Then they recurse into the neighbour. So an intermediate edge whose connecting vertex is not on a contour never adds to `length`, even though the walk goes right past it. That is the undercount. The doc comment even says this outright ("only when its top vertex lies on a contour segment, whether the walk continues past it or stops there").

The fix is simple. Once a vertical neighbour is found and the walk is about to continue, I add the current edge if it is not already in `processedEdges`. The existing contour-conditional block stays as it is. When it has already added the edge, the `processedEdges.Contains` guard keeps the new addition from counting it twice. I prefer this to loosening the contour condition itself, because the stop case should keep its contour requirement. Only the continue case changes. I'll rewrite the doc comment to say that.

Separately, the bottom vertex is picked with a strict `>` on z. When both endpoints have equal z, `StartVertex` is treated as the bottom. I'm switching both `IsBottomSpanVerticalEdge` and `GetBottomSpanEdgeLength` to `>=`, so a tie resolves to `EndVertex`. These two methods need to agree with each other. It is probably meant to mirror how the top vertex is chosen in the top-span code, but that comparison still needs a look to confirm the two directions don't pick the same vertex on a tie.

A test should build a vertical chain of three edges whose intermediate vertices are not on any contour, with the far end on a contour. It should assert that the summed length equals all three 2D lengths. A second case should have the walk stop at a non-contour vertex and assert that the last edge is not counted. A third case should revisit an edge and assert it is counted once. One more test should cover an edge with equal-z endpoints and check which vertex the bottom walk starts from.